The effect classes built on the shared effect base refer to its members through short, unclear names: the hit target, the firing character, the teardown routine, and the child-lookup helper. These names are hard to follow and no longer match how the base class and helpers are being named elsewhere in the project. The monk attack effect, like the Van Helsing and Victoria effects, must be brought in line with the new naming so the project builds again. Its behaviour must not change: how it sticks to and follows a hit part, how it undoes the slow, and how it tears down.

Right now the monk attack effect moves toward its target. Once the next step would overshoot, it decides where to stick. If `gmw` is null it calls `Disappear()`. Otherwise it takes the position of the `ActorPart` or `BossPartInfo` on `gmw`, or calls `Disappear()` if neither is present. It then rotates, positions and parents itself under `gmw.transform`, and clears `gmt`. `OnStartEffect` finds the "Bone_Gun_R_Shot" bone on `gmv` through `Global.FindChildGameobject`. The `Disappear` override looks up the owning `GameActor` or `BossActor` through the part on `gmw` to undo the slow, re-enables the trail, and chains to `base.Disappear()`. `Despawn` just forwards to it.

The base class and the global helper now use clearer names. The target object becomes `TargetCharacterToX`, the firing character becomes `TargetCharacter`, and the overridable teardown becomes `OnDespawn`. The child lookup becomes `Global.FindChildObject`. Every override and member access in this class has to follow, or it will not compile. I could keep thin aliases in the base with the old names, but then there would be two ways to write the same thing. The sibling effects are being renamed directly, so I do the same here. The logic stays the same: the rename touches only identifiers. That includes the path where the teardown is called and execution still goes on to parent under the target. It also leaves the order unchanged: the slow is undone first, then the trail is re-enabled, then the base teardown runs.

Some names are left alone on purpose. `gmp`, `gmt` and `gms` keep their names because the base is not renaming them in this pass. `Despawn` stays an override, since the base still declares it; it now forwards to `OnDespawn`. The override keyword on `OnDespawn` only works if the base declares it virtual under that name, so I need to check that. I also need to find any other callers of the old `Disappear` or `FindChildGameobject` outside these effect classes. The sibling classes also pick up the tutorial-state enum and the `RealTime.deltaTime` spelling, and the damage calls are renamed. This file uses none of those, so nothing changes here for them. The inline comment that still says "gmw" should probably be reworded to match the new name.

For testing, the main check is that the project compiles with the base class. Beyond that, a behavioural check should confirm several things. A monk shot that reaches an actor part or boss part sticks there and follows it. Despawning the effect restores the owner's slowed state and re-enables the trail renderer. A shot with no target tears itself down instead of throwing.